Several endpoints in the acoustic engine controller, and at least one other file, decide on their own which model section 1 uses when no sections are requested. Each has its own inline copy of the rule: the model of the cluster's first element that is not a bar. Copies like these can drift apart and quietly give different defaults. The rule should live in one place that every caller uses, with identical results.

Right now each endpoint builds `defaultSectionModel` inline. It takes the first entry in `parameters.cluster.lineArrayElements` whose `model` matches no non-null bar in the pack's `bars` by `name`, and uses that entry's model, or null if there is no such entry. The same expression appears twice in this controller with `spPack` and once more elsewhere with `speakerPack`. Each copy has the same one-line comment. Nothing is broken yet, but this rule decides what gets computed when no sections are requested, so a fix made to only one copy would be a real hazard.

I'll move the expression unchanged into a private static method on `AcousticEngine1dot1Controller`. It takes the cluster settings and the speaker pack, and the comment becomes its doc comment. I could rewrite it with a precomputed set of bar names, but I want the behaviour to stay exactly the same. That includes skipping null bars, returning null when every element is a bar or the list is empty, and comparing a null element model against bar names the same way as today. The class is partial, and the other caller probably belongs to it, so the private helper should reach it. I still need to check that file's class before relying on that. Tests should cover these cases: a bar before a non-bar (the non-bar model wins), only bars (null), an empty element list (null), and a bars list that contains nulls.